The scene-building code for scene 0, the chunks and the prefabs has no set place yet for gameplay, enemies, the shop or services. Every feature would have to be packed into the same registration and build methods. Each area needs its own slot, wired into registration, scene 0 and every chunk, so that work on one area does not touch the others.

Right now the static entry point registers the player, the chunks and the UI prefabs, and scene 0 runs only BuildWorld and BuildUi. The chunk factory gives each Teren its Srodek, Plan0 and KoniecPlanu0 and then returns, so nothing can hang content on a chunk by its name. `Scenes` is already a partial class, so I give each area its own partial file with empty Register, Build and, where chunks need it, FillChunk methods. The central file just calls each of them in a fixed order. I keep one FillChunk(t, name) dispatcher and have the chunk factory call it once, just before it returns the Teren. Only gameplay and enemies place things in chunks. The shop and services stay scene-0 concerns.

Because every new method is empty, the built scenes are the same as before. A test should boot the game through the new Boot helper and check that scene 0 and the chunks still build without errors.